The test files' summaries and comments still carry tracker references such as "issue 7, job 11", "Job 12:" or "Issue 28". These mean nothing to someone reading the tests on their own and go stale as the tracker changes. Each comment should describe only the behaviour its test pins down.

In TalentTests the class summary reads "Talents (issue 7, job 11) through the start, with the shared fixture Play." The comment above the talent hall test begins "Job 11: at level 20 with 2 talent points…". The same kind of tag appears in the energy, stronger, lineup and world cup test files, sometimes at the start of a comment and sometimes mid-sentence, as with "A stat held (issue 28)". These are leftovers from how the work was tracked. They say nothing about what the test checks, so the plan is to drop them rather than rewrite them as links or tags.

In this file that means cutting the parenthetical from the summary and the "Job 11:" prefix from the comment. Because the comment then opens with "at level 20", the "at" needs a capital. The rest of each sentence stays word for word. Where a label carried meaning, as in "Job 9, equipment:", I keep the meaning and write just "Equipment:". This touches comments only, so no test behaviour changes and no new test is needed. The existing tests should simply still build and pass.